Several test classes each carry their own copy of a loop that runs the Windows message loop until a condition holds or a time limit runs out. The copies differ in signature and timing. There should be one shared way to do this across the tests, so each test only states its condition and its limit.

In UpdateTests, after page.fnUpdate(), the test runs its own inline loop. It calls Application.DoEvents and sleeps 50 ms until data\words.txt exists and the update folder is gone, or 60 seconds pass. Other test classes each define a private Pump: one has a fixed 20-second limit, one takes a seconds argument, and MainWindowTests takes milliseconds with an optional condition. That is four variants of the same idea. I am moving a single Pump(Done, Seconds) into the ThisMachine module, which the tests already share. Seconds is a Double so that fractional limits also work.

The update test then calls Pump with the same condition and 60 seconds. The behaviour stays the same except that the sleep between pumps drops from 50 ms to 10 ms, which only makes the checks more frequent. The other callers move to the shared signature: the speech-word test passes 20, and the clipboard test passes 3 in place of 3000 ms. Each private copy has to go, so that no local Pump hides the module one. I also need to make sure no other class still calls the old millisecond form.

The test itself should still require that words.txt ends up holding "new words" followed by a newline, and that lstInfo shows "Downloading Newer Version.".